Redeeming a spring event code currently gives the player no feedback. The reply is only read for a result code, so the spring coin balance on the client stays stale. A valid code should show the coins it granted in the reward panel. An invalid or already-used code should show a message saying why.

Today Action2059 reads only "result" from the reply, and GetResponseData returns it untouched. Nothing updates PlayerData.Instance.SprintMoney, and nothing is shown to the player. The server also sends the new sprint_money total, so I read that int right after result. This follows how Action2161 now takes the balance from the server instead of computing it locally. For a positive result, the amount to display is the new total minus the current SprintMoney. I compute it before assigning the new total, then open the RewardPanel and call ShowReward with the spring coin item id. That panel's OK button is what lets the spring event open its buff screen, which is another reason to route through it rather than a toast.

For a non-positive result, FloatWord shows language string 440705 when negative and 440704 otherwise. The zero/negative mapping to "invalid" versus "used" still needs confirming against the server. A test should check that the balance updates, that the displayed delta is correct, and which message each failure code picks.